The clock form's painting code has grown hard to read, and small oddities hide its intent. Namespaces are spelled out in full on every clip and transform call. The gap between digit cards is assigned once and then immediately overwritten. Some measurements multiply by 1f for no reason. A vertical text cursor is copied into a second variable partway through. The AM/PM label's variables have names that say little about what they hold. I want this section tidied so it reads clearly, with the rendered clock looking exactly the same.

Right now DrawValue saves the graphics state, intersects the clip, and, when scale is below .999, applies a translate, scale and translate around the hinge line. Every one of those calls spells out System.Drawing.Drawing2D.CombineMode and System.Drawing.Drawing2D.MatrixOrder in full, which makes the one-line transform hard to scan. The rounded-rectangle helper just above builds and returns a path with AddArc and CloseFigure. Its return type is probably written as a short GraphicsPath, so the Drawing2D namespace is likely imported at the top of the file already. I still need to check the using directives before switching to CombineMode and MatrixOrder. If the import is missing, I add it in this file, because nothing else is meant to change.

In OnPaint the layout sets height and gap together as cell * .95f and cell * .045f, then assigns gap again on the next statement: Program.Portrait ? cell * .045f : cell * .24f. The first value for gap is dead. It also suggests that .045 is the default, when it only applies in portrait. I fold it into a single declaration using the conditional, so the landscape spacing of .24 sits next to the portrait one. That value is already used in the width formula for cell, count * 1.24f + (count - 1) * .24f.

The fitRatio line multiplies cell and height by 1f before dividing by the measured width and height of "00". Both are already floats, so the multiplication does nothing, and I drop it. The line still measures "00" twice. I leave that alone, because keeping the arithmetic the same is the whole point. The comment about measuring the digits together rather than one at a time still applies.

Below the digits, y2 is computed from top + totalHeight plus a margin, bumped when showMeridiem is set, and then copied into pos after the AM/PM block. After that, only pos is used and advanced by the date and name lines. Nothing between the two assignments changes y2, since the meridiem block uses its own meridiemY. So I can name the cursor pos from the start and drop the copy.

Inside the meridiem block, lightIndex, mx and lightY are unclear. The index is just the last column, v.Length - 1. The x value is where the AM/PM label starts, and lightY is the top of that last card, stacked vertically in portrait or at top in landscape. Renaming them lastColumn, meridiemX and columnY matches meridiemSize and meridiemY beside them, and the DrawString rectangle then uses meridiemX. The formulas stay exactly as they are.

There is no behavior change to test for, so the check is visual parity. Render portrait and landscape, with AM/PM, date, name and quote each turned on and off, and compare the output to the current build. Look closely at the spacing between cards, the position of the colon dots, the AM/PM label under the last card, and where the date line starts. Also check a flip animation in progress, because the hinge scaling in DrawValue must still use the same matrix order. If the project has any rendering snapshot, it should stay identical.